The battle scene builder has a generic helper that creates a renderer of a requested type, but it hands back a plain Renderer. Any caller that wants the concrete type, such as the player's skill weapon MeshRenderer, has to cast the result itself. The helper should return the type the caller asked for, so wiring up components needs no casts and stays type-checked.

Today BattleRenderer<T> is constrained to Renderer and builds a T through Add<T>. It then sets a named material and returns that object typed only as Renderer. So the one caller that keeps the result, the assignment to player._skillWeaponMeshRenderer, casts back to MeshRenderer. The cast always succeeds because T is MeshRenderer there, but it is noise, and it would only fail at runtime if someone later changed the type argument without changing the field. The simplest fix is to make the return type T. The constraint stays, so the object is still a Renderer, and the calls that ignore the result, like the SkinnedMeshRenderer body_back and the gun MeshRenderers, need no change. I prefer this to adding a separate MeshRenderer overload, since the generic parameter already carries the type. With T as the return type, the cast at the gun_large call can go.

While I'm in the file I'll also move the _playerHitPoint field below BossNames so the two name arrays sit together. That is a layout change only. Nothing should behave differently at runtime, so the checks are that the file compiles and that the existing battle tests still pass.